When the facepoint-to-face table is built from a mesh, the count stored for each facepoint can disagree with the number of orientation rows actually written for it, so anything reading the table by offset and count gets misaligned data. Separately, the step that rotates a facepoint's face list so both ends are perimeter faces does not reliably stop after a full pass. Both should produce consistent, bounded results.

In the rotation step, the while condition joins "not both ends are perimeter" to safetyLimit == safetyLimit2 with a non-short-circuit OR. So the loop keeps going whenever the counter happens to equal the list count, and the counter never actually bounds it. If no arrangement puts perimeter faces at both ends, the loop can spin well past a full rotation. What I want is "keep rotating while the ends are not both perimeter, and only while safetyLimit is below safetyLimit2", which is face2sort[i].Count. That caps the work at one full cycle. I'll switch to && with a strict less-than. This relies on safetyLimit being advanced inside the loop body, so I still need to confirm that.

For the table, column 0 gets faceOrient.Count before the appends, which is the start offset. Column 1 gets fp2search.Count. But the rows appended afterwards come from the cells around the facepoint, so their number can differ from fp2search.Count, as the old comment admits. Rather than predict that number, I'll recompute column 1 after the loop as faceOrient.Count minus the stored offset. I'll leave the first assignment alone, since it is overwritten anyway. A test should check that each facepoint's column 1 equals the number of rows between consecutive offsets. It should also cover a facepoint with no valid perimeter pair, to show the rotation stops.